The enum-backed properties in the FmRECORD settings class (SaveMethod, OverwriteAction, SendMethod, SendMedia and similar) write their value back by casting first to int and then to ushort. Cast each enum straight to ushort, to keep the setters readable and consistent, without changing stored values.

Each setter in this record wrapper stores an enum into a ushort slot of the indexer, at positions 0, 2, 4 and 5. It does this with (ushort)((int)value). The getters already read the other way, casting the slot to ushort and then to the enum. C# allows an explicit cast from an enum directly to ushort, so the step through int does nothing except add noise. I drop it so each setter mirrors its getter. For any value that fits in 16 bits the stored number is the same.

One edge case needs a look. If an enum's underlying type is wider than ushort, and someone assigns a value outside the ushort range, both forms narrow it the same way in an unchecked context. So nothing should change there, but I'll check the enum declarations and whether the project builds with checked arithmetic. A round-trip test should set each enum property and confirm the getter returns the same value.